The recycle bin helper class works, but parts of it are hard to read and review. The empty routine passes bare numbers as shell flags and compares the result against an unexplained negative integer. The volume settings code uses throwaway names like `num`, `str` and `obj`, and there are needless casts scattered around. Anyone checking the code against the Windows documentation has to decode these by hand. I want this class tidied so its intent is obvious at a glance, with exactly the same runtime behaviour, exceptions and results as today.

Today `Empty` builds a flag value starting from 4 and ORs in 1 when `noConfirmation` is set. It passes that to `NativeMethods.SHEmptyRecycleBin` and throws a `Win32Exception` unless the result is 0 or -2147418113. Those numbers are the shell's no-sound and no-confirmation flags and the 0x8000FFFF E_UNEXPECTED HRESULT, which the shell returns when the bin is already empty. None of that is visible from the code. The fix is to refer to the named values on `NativeMethods` rather than writing the literals. I need to check that `NativeMethods` exposes `SHERB_NOSOUND`, `SHERB_NOCONFIRMATION` and an integer-typed `E_UNEXPECTED_INT` with values 4, 1 and -2147418113. If the HRESULT only exists as a uint, I would need the int form so the comparison against `result` still compiles and matches. I am leaving the structure of the checks and the thrown exception exactly as they are, because the goal is readability and not a behaviour change.

The volume lookup has the same problem with naming. `str` holds the volume name from `GetVolumeNameForVolumeMountPoint`, `num` is the `MaxCapacity` registry value in megabytes, and `obj` is `NukeOnDelete`. Renaming them to `volumeName`, `maxCapacity` and `nukeOnDelete` makes the GUID extraction and the size arithmetic read directly. The extraction still slices between the first `{` and `}`, and the size is still megabytes times 1024 times 1024.

Several casts add noise without effect. `(string) null` in the constructor, `(object) result` in the `string.Format` call, and the explicit `new bool?(...)` around the `NukeOnDelete` comparison can all go. Assigning a plain `bool` to `_disabled` relies on the implicit conversion to the nullable type, which produces the same value. Boxing the Guid for the format call happens either way. I considered a broader rewrite of the registry reading, for example typed value helpers, but that would change the code's shape beyond what is needed and could alter which exceptions surface, so I am keeping it to names and literals.

A test should confirm that `Empty` still sends 4 by default and 5 with `noConfirmation`. It should also confirm that a return of 0 or E_UNEXPECTED does not throw while any other value does. For the volume path, a test should check that a registry `MaxCapacity` in megabytes yields the same `_allocatedSize` in bytes, and that `NukeOnDelete` set to 1 marks the bin disabled.